The test host builds every front-end panel active, so the Settings screen wakes and starts along with the scene. The Settings panel should instead lie inactive until first entered, so tests cover that start-up order and its knock-on effects on later screens.

Right now the host loops over s_panels and calls BuildPanel(frontEnd, key, types, true) for each entry. Every panel, Settings included, therefore exists active in the FrontEnd scene. Its Awake and Start run at load, before any OnEnterMenu. I want Settings to sit inactive, so it only wakes when first pushed, and its Start then runs after OnEnterMenu. Ordering bugs in that path are probably what a user meets and the tests currently miss. I will keep the shared loop and the shared BuildPanel call. Instead I will set the returned panel active or inactive depending on whether its key is SceneNameRefs.Settings. That is simpler than adding a per-panel flag to the table for a single exception.

An inactive panel has to stay reachable. I still need to check that FindPanel and the ScreenManager load loop cope with an inactive object. Their comments should also say that only the panels active in the scene start with it. For the test, PauseResumeAndLeave should visit Settings first, set EffectsVolume to 0.8 and toggle windowed. It should then check that the pause screen shows 0.8, that PlayerPrefs holds it, and that the log never contains a NullReferenceException.